When a VOutParamIfLink is cloned through its copy constructor, the clone shares the source's per-thread target holder. Setting the target on the clone therefore changes what the original returns on that thread. Also, after deserialization the holder is missing, because it is not serialized. Each link should keep its own independent, always-initialized holder.

The copy constructor currently assigns mpOutParamIf from iRhs.mpOutParamIf and only creates a new ThreadLocal<IOutParamIf> when the source's is null. Source and clone therefore hold the same ThreadLocal object. Any per-thread assignment made through the clone is visible through the source, which defeats the point of copying. The field is also marked NonSerialized, so a deserialized instance probably ends up with a null holder, and later accesses may fail or silently lose the cached target.

The fix is to give every clone a fresh ThreadLocal instead of reusing or falling back to the source's. For the deserialization case I want a private callback marked with OnDeserialized that recreates the holder. That needs System.Runtime.Serialization imported. The existing HasLink branch in the copy constructor still copies the link data, so re-resolution should still work. I should check whether other constructors or subclasses also touch mpOutParamIf. Tests should pin down two things: assigning the target on a clone leaves the source's result unchanged on the same thread, and a round-tripped instance has a non-null, usable holder.